Two tests in this file each start the extension, load the same storey data, compute results and read the same HTML report. The second one only adds a check that each panel value sits under its own column header. I want one test that builds the report once and checks the table, the wall, and the header-to-value alignment.

Right now the first test starts the module with StartScriptEntry, calls SetData and SetResults, and reads AWoodWallHtmlRes.htm into a string. It asserts that the string contains a table and "WA4", then calls module.Show(). Report_ShowsEachPanelsStiffnessUnderItsOwnHeader then repeats the whole setup. It reads the file with File.ReadAllLines, finds the header line by the tbWlPnlResCol8 text, and pulls the <p> cell values from the next line. That doubles the setup for no extra coverage. The module.Show() call does not look like part of checking the report, and it probably just opens UI during a test run.

I'll move the header and cell checks into the first test and drop Show() and the second test. I can reuse the report string I already have by splitting it on '\n' instead of reading the file again. If the file uses CRLF endings, each line keeps a trailing '\r'. That should be harmless: the header lookup is a Contains, and the cell regex only captures up to the next '<'. The column assertions that follow stay as they are.